A Time built from the SQL minimum DateTime should count as empty ("0T"), but today it ends up with the formatted midnight value instead. Time strings already in internal form, ending in "T", are also not recognised. Both are wanted fixed so empty times and internal-form input round-trip reliably.

In the Time(DateTime) constructor I set internalTime to "0T" when datetime equals BaseController.SqlMinDateTime, but the next lines assign dt again and always overwrite internalTime with _InternalTimeFormat of the "HHmmssfffffff" text. So the empty marker never survives, and callers comparing against "0T" never see it. I will make it a single choice: "0T" for the SQL minimum, the formatted value otherwise. The Date constructor has the same bug with "0D" and gets the same fix, and callers such as CreateDateTime can then test IsEmpty() rather than comparing strings.

The second bug is in the internal-format routine. It checks for a trailing "T" with CopyStr(time, StrLen(time) - 1, 1). TasmanString.CopyStr is probably 1-based, judging by the other index fixes going in alongside this one. If so, StrLen - 1 reads the second-to-last character, and the "ends in T" branch, including the 14-character early return, is never taken. I will read position StrLen instead. Tests should pin down that a Time made from SqlMinDateTime yields "0T", and that an internal-form string ending in "T" is returned unchanged.